A hero's talents should open one per big star, in the order of its talent list: one big star opens the first talent, two open the second. Today the big-star lookup can count too few stars, so talents that the hero has earned may show as locked.

GetCurIndexStar takes a small star index and an optional grade. With grade 0 it returns the m_nShowBigStar of the first BuddyStar row with that star. With any other grade it only matches rows of that grade. The screens call it with 1, meaning EntityType.HERO, but the method reads that 1 as a grade. So it probably finds a row only when the star sits at grade 1, and returns 0 big stars for stars at other grades. The talent check then sees too few big stars. I will make the second parameter an entity type that defaults to HERO. HERO, and also 0, search the BuddyStar rows by star alone. Any other type gets 0, since only heroes have these rows. I will not change the callers to pass 0, because the 1 they pass is meant as the hero type.

A test should give hero 101 (talent list "1;2") and check the talents through attrComp.IsBuddyTalentActived. At star 1 talent 1 is open, talent 2 is not, and talent 9, which is not in the list, is not. Then it should broadcast a BuddyInfo with attr 7 set to 3 and check that talent 2 opens. Whether attr 7 is the star value in the table data still needs a look.